Saving an INI file has two problems. Comment text is written with the machine's default line ending instead of the line ending the writer is set up to use, so one saved file can end up with mixed line endings. Setting a value for a key that does not yet exist in a section also fails to create that key. Comments should follow the writer's line ending, and setting a missing key should add it.

When the file is saved, every line break inside a comment is first normalised: "\r\n" and lone "\r" become "\n", and each "\n" then becomes Environment.NewLine. The same happens to section comments, per-value comments in kv.comments and the trailing eofComment. Everything else, though, goes through textWriter.WriteLine(), which uses textWriter.NewLine. If the caller gives the writer a NewLine other than the platform default, the comments get one ending and the rest of the file gets another. I want to keep the normalisation and make its last step substitute textWriter.NewLine, so that the writer's setting is the only thing that decides line endings. Putting every write through the platform default would also make them match, but it would throw away a choice the caller can make on purpose.

In the section's Set, IndexOf(key) gives the indices where the key appears. The branch that is visible handles exactly one match by overwriting values[0]. When there is no match, nothing is stored, so setting a new key does nothing. I will call Add(key, value) when there are zero matches and leave the one-match and other paths alone. Tests should check two things. First, a writer with NewLine set to "\n" gives output with no "\r", including inside multi-line comments and the end-of-file comment. Second, Set on a key that is not present makes it readable afterwards, and the saved file then contains it.